Many controls and menu items in the showroom environment have opaque names, for example the board context menu entries, the formation and tour menu items, the touring and full-screen buttons, and the thumbnail size track bar. That makes the code hard to read and maintain. Each of these fields should get a descriptive name that says what it is. The UI tests reach these members by name, so they have to keep finding the same controls and keep checking the same behaviour: refresh, focus, remove others, close selected boards, rotate, formation choice, touring and album properties.

The environment class holds private fields for its buttons, menu items and track bar, and many have names I cannot read, such as fqDZmgqwgp or fi. The other files now give them names like boardMenuRefresh, boardMenuFocus, boardMenuRemoveOthers, menuCloseSelectedBoards, boardMenuProperties, tbThumbnailSize, tsmiColosseum and btnTouring. The code that uses them, such as UpdateFormationItems, UpdateBoardsDependentItem and the full-screen image toggle, is renamed along with them, so the product code still compiles and does the same thing.

The tests are the problem. They do not reference these fields directly. They pass the field name as a string to helpers like Click(enviroment, "...", board) and Field<T>(enviroment, "..."), which probably find the member by reflection. The compiler will not catch a rename there. Every old string would fail only when the test runs, so I have to update each of these tests by hand in the same change.

I keep the string lookups rather than switching to nameof. The fields are private to the environment, so nameof cannot reach them from the test assembly without making them more visible. I don't want to widen access just for tests. I only replace each old name with its new field name: fqDZmgqwgp becomes boardMenuRefresh, c1oOdBjWHt becomes boardMenuFocus, RliHblBldL becomes boardMenuRemoveOthers, fi becomes menuCloseSelectedBoards and fn becomes boardMenuProperties. LTWZ89gKak becomes tbThumbnailSize, p6TZcNRCtj becomes tsmiColosseum, qhdH4brJZP becomes btnTouring and PvhO2FGlbR becomes tsmiTourStop. QGrZSijZbg becomes tsmiRotateRight in both places it appears. One is the quick-edit enabled-state wait, where the test variable is called quickEdit. The comment there says the selection commands follow the selection on the next idle update, so any of those commands works as the probe. Still, I should confirm tsmiRotateRight is one of them, so the wait stays meaningful.

Some lookups already use readable names and stay as they are: boardMenuItem2, boardMenuItem3 and showroomMenuItem4. The same goes for the handler names passed to Call, such as tbControlSpeed_Scroll, OnShowroomKeyDown and showroom_Boards_StartTouring. It is easy to think the thumbnail-size handler was renamed too, but only the field behind it was. Inside the message box callback, Ui.Click(box, "buttonYes") uses the general UI helper on a form control and is not affected by the rename.

I also have to search the rest of the test project, and any other code that looks up members by string, for the old names. More files change than the ones I have in front of me, and a missed string would break silently. If the lookup helpers return null instead of throwing when a field is missing, a stale name could turn into a confusing NullReferenceException later in the test. That is worth checking so that a missing name fails loudly and clearly.

The existing assertions are what pin this down, and they must pass unchanged. Refresh still raises the thumbnail count to 4 and focus still sets FocusedBoard. Remove-others still asks a question containing "2" and leaves only the other board. Closing the selected boards still empties the collection. The size bar still stops at its ends. Colosseum is still chosen as the formation, touring still starts on the first board and stops, rotate still reports both selected files as updated, and the album properties dialog still opens. If all of these pass with the new names, the rename kept the wiring intact.